The legacy data import sets several fields from the wrong enumerations, so imported records may not be read correctly by the rest of the application. Affected values are the property type for non-unit properties, the creator and direct-or-brokerage fields on brokerage, financing and leasing deals, the approval status of imported deals, and the data types of the extra property fields imported as custom attributes. Each value should come from the enumeration the application itself uses for that field, so imported properties and deals behave like records created in the application.

Right now the property import fills typed foreign-key fields from enumerations that are not the ones those fields belong to. A property whose classification is not a unit gets ePropertyTypes.ePortfolio. Brokerage, financing and leasing deals get their creator from eDealStartSource. Their direct-or-brokerage flag comes from eBorDApprovalScreen: eBrokerage on brokerage deals, eLead on leasing deals. Every imported deal gets eApprovalStatusTypes.eApproved. The thirteen extra property fields get type codes from ePropertyCustomAttributeFieldType. All of these are stored as numbers, so a value from the wrong enum either fails to build or quietly writes a code that means something else.

The fix is to use the enumeration each field actually belongs to. The creator fields take eDealCreators, with eBrokerageDealBroker, eFinancingDealBroker and eLeasingDealBroker. Both direct-or-brokerage flags take eDirectBrokerage.eDirectAndOrBrokerage. The approval status takes eApprovalStatus.eApp, which is the same member the approval-history code uses when it updates tblDeal for approved properties. Non-unit properties become ePropertyTypes.eGroup, which I take to be this codebase's name for a multi-property group. I could keep separate direct-or-brokerage values for brokerage and leasing to match the old eBrokerage and eLead split. But eDirectBrokerage does not appear to offer that meaning, and the old import cannot tell us which applied, so the combined member is the honest choice.

The custom attribute types matter most. The comment points out that concatenating an enum with & writes its numeric value. The fieldtypes string is then split and compared as text in DoCustomAttributesOnFields against ZallaLix.SYSATRACustomAttributeField.eCustomFieldDataTypes members. That Select Case checks eBoolean and, in its numeric branch, eDecimal, ePercent, eInteger and eCurrency. So the codes in the string have to be those same members, or the IsNumeric validation never runs for the field it was meant for. I'm mapping the text fields to eText, the date to eDate, currency to eCurrency, the percentage to ePercent, and every plain number to eDecimal. The contact import already uses eCustomFieldDataTypes.eText for SSN, so this keeps the two consistent.

On edge cases: some number fields are probably whole counts that could arguably be eInteger. eDecimal accepts those values too and falls into the same numeric branch, so nothing gets rejected. Percent values now pass through IsNumeric. A source value written with a percent sign would take the other branch of that check, and what that branch does is worth a quick look on sample data. The order of fieldtypes must still match fieldnames and fieldtitles one for one. I'm only changing members, not position or count, so all thirteen entries stay. The second leasing block repeats the first one's assignments, and both need the same correction.

Other places that build SQL or compare against these enums probably need the same treatment, and the address book and approval-history code already use eABookEntityTypes and eApprovalStatus. Any other remaining references to the old enum names should be found and checked so nothing mixes the two sets.

A test should import a small legacy database with one unit and one non-unit property, plus one brokerage, one financing and one leasing deal. It should then assert the stored property type, creator, direct-or-brokerage and approval values equal the intended members. It should also check that the extra fields produce custom attributes with the expected data types, and that a non-numeric value in a number field is caught by the numeric check.